Turning on push notifications only records the choice and logs it, so `RALVENIXGameConstants.PNSRegistrationID` stays empty. The player's registration at sign-in then goes to the server without a push id. Enabling push should register the device with the push service and keep its id, so the next sign-in sends it.

Right now `EnablePNSScript` sets `PNSActivated` to 1 and logs, and nothing else. The header comment and the summary both say no registration id comes back, so `PNSRegistrationID` stays empty. Sign-in probably reads that constant when it posts the player's registration, so the server records an empty id even after push was turned on. The fix belongs at the moment push is enabled. I'll call `PushService.Register` with `RALVENIXGameConstants._gameId` and store what it returns in `PNSRegistrationID`. I'm not going to fetch the id lazily at sign-in, because keeping it at enable time matches how the constant is already meant to be read. I still need to check what `Register` returns on failure. Calling enable a second time just registers again and overwrites the id.

The comments need rewording to describe real registration. The server test should drive the real path instead of setting the id by hand. Four Style Diary levels should turn push on. Then assert that `PNSActivated` is 1, sign in, and assert that the server's stored `registration_id` for the player equals `PNSRegistrationID`.